When I pick a page range from a source PDF to insert into or replace pages of another PDF, the wrong pages arrive. If I choose pages 2–3 of a four-page source, the pages that come in are the ones I did not choose, not 2 and 3. Every mode that takes pages from a source file has this problem, including inserting in front, inserting after pages, and replacing a range. The chosen range should be exactly what ends up in the result. That behaviour should also be covered by tests, together with the page-copy jobs.

When the chosen source range is not the whole file, the code trims the source document before using it. It walks from the last page down to page 1 so that a deletion never renumbers pages it has yet to visit. The condition inside that loop is inverted, though. It deletes a page when srcPage lies between SrcPdfPathStart and SrcPdfPathEnd, so the user's selection is thrown away and everything else is kept. With a four-page source and a 2–3 selection, pages 1 and 4 get inserted.

The fix is to flip the test so that a page is deleted when it lies below SrcPdfPathStart or above SrcPdfPathEnd. I keep the descending loop rather than rebuilding a new document from the wanted pages. The reverse walk already deals with renumbering, and the rest of the routine expects to work on the trimmed SrcPdfPath in place. I also reword the comment so it says the deleted pages are the ones outside the range. The guard that skips trimming when the range covers the whole file still works: in that case there is nothing outside the range to delete anyway. I leave the On Error Resume Next around the delete alone for now.

Page widths give each page an identity, so the test uses them. The target document has six pages with widths 300 to 350, and the source has four pages with widths 500 to 530. Choosing source pages 2–3 must yield 510 and 520 and never 500 or 530. The test pins three things with the same selection. Inserting in front gives 510, 520 followed by the six originals. Inserting after pages gives the exact sequence the job is expected to produce. Replacing pages 5–6 gives 300, 310, 320, 330, 510, 520.

The same window is a natural place to cover the copy job (mode 6), which had no test. Its doubling option should give the exact width sequence I assert. Copying a range to the end with "2+3+2+0" should append 310, 320, 310, 320. Each assertion reads the output file fresh after its run, so a leftover result from an earlier step cannot hide a failure in a later one.